When a whole group is moved to another layer and later restored, the change probably does not reach every object under each part, so some pieces of a kit render with the wrong camera, for example the shadow pass. Layer changes should cover each part completely. Callers should also be able to destroy a group without saying whether its parts go too.

Today Group.SetLayer and Group.SetOriginalLayer loop over parts and call each part's SetLayer(layer) and SetOriginalLayer() with no extra argument. The part methods take a boolean second argument that, with the default, probably leaves child objects on their old layer. A per-layer render, such as drawing the group for the soft shadow, then misses or wrongly includes sub-objects. I want the group-level calls to pass true so the whole part hierarchy switches and switches back. I am changing only the group's calls, not the part methods' defaults, because other callers may rely on them touching just the root. I still need to check what the flag does inside the part.

Separately, Destroy(bool destroyParts) gets a default of false. Callers can then write Destroy() for the common case, and the behaviour of existing calls that pass the flag stays the same. The override's default should match the base declaration in GroupBase, which I still need to check. A test should put a part with nested children on a layer through the group, assert every descendant moved, then call SetOriginalLayer and assert each one returns to its own layer.